The new company wizard should not let the user move past its first step while the company's name is empty. Clicking Next there should keep the wizard on that step and show its own clear message, "اكتب اسم الشركة أولًا.", so the user knows what to fix before going on.

The wizard, FrmNewCompany, has a Steps tab control, a NextButton, a TXT_NAME box and a StatusLabel. I still need to look at how Next handles an empty name today. It may move to the next page anyway, or it may stop only later with a general or database error that does not name the real cause. Either way, the check belongs in the Next handler, before the tab index changes. The handler should set StatusLabel to the dedicated text and return, which leaves SelectedTabPageIndex at 0. Putting the check there is better than waiting for the final create step, because the user learns what is missing at the step where they typed the name. I should decide whether a name that is only spaces counts as empty. Trimming it would probably be sensible, but the test only covers the empty string.

The test belongs with the registry tests. It opens the wizard through Noting and clears TXT_NAME. It then clicks NextButton and checks two things: the exact status text, and that the Steps control still has index 0 selected. The test does not need a database connection, so it needs no setup from SignedInCompany.